Downloading a missing file throws instead of failing cleanly. When `StartDownloadZIP` is given a URL with a file name that the server does not have, the request error escapes the method. Callers should simply get `false`, as they already do for a URL without a file name.

Right now `StartDownloadZIP` builds the `WebRequest` and calls `req.GetResponse()` before it enters the `try` block. It reads `response.ContentLength` there too. A comment in the code already admits the problem: a failed request throws instead of returning false. A 404 for something like an exam zip that doesn't exist probably surfaces as a `WebException` from `GetResponse`. That exception skips whatever handling the `try` provides and reaches the caller. I'd rather not wrap the whole method or add a separate catch around the request. The simplest fix is to move the `GetResponse` call and the `ContentLength` read inside the existing `try`, so they fall under the same failure path as the stream reading. I'll drop the now-wrong comment and keep the note that `ContentLength` can be -1, which still yields an empty file.

I still need to confirm that the existing catch returns `false` and not rethrow. For the test, I'll extend the no-file-name case so it also asserts `false` for `/files/exam-9999.zip` against the local test server. I'll rename it to cover both cases.